Every parameterless wrapper in UIMgr that calls into native code does the same odd thing before invoking. It declares a typed pointer local such as IntPtr* set to null, then casts it to void** only to pass "no arguments" to il2cpp_runtime_invoke. This makes each call look as if an argument array is being built when none is. Readers are left asking whether something is missing. The calls should say plainly that no arguments are passed. The same cleanup is wanted across the other wrapper classes that use this pattern, with no change in runtime behaviour.

Today each zero-argument wrapper in UIMgr follows the same shape. Examples include EnterMainMenu, BackToMenu, the various Enter*Menu methods, MenuNormalSettings, BackToGame, EnterOtherMenu and the parameterless constructor. Each declares a returnValue, declares a local pointer initialised to null, and calls IL2CPP.il2cpp_runtime_invoke with the method info pointer. The instance is IntPtr.Zero for statics or Il2CppObjectBaseToPtrNotNull(this) for the constructor. The args parameter is that local cast to void**. Then each calls Il2CppException.RaiseExceptionIfNecessary on returnValue. The local is never written to. It exists only so the cast has something to cast, and the value reaching native code is always a null pointer.

The need is readability and uniformity, not a bug. A named pointer local suggests an argument buffer that might be filled in later or that someone forgot to fill. The cast from IntPtr* to void** adds a second thing to check. The locals are also named differently from class to class. In the related files I see intPtr, ptr, ptr2, param, extraParameters and even exceptionPtr, and the last of these is plainly misleading because the exception arrives through the out parameter. Some are IntPtr*, some IntPtr**, some already void**. Passing a null literal straight to the args parameter says exactly what happens: no argument array.

I considered keeping a local but giving it one consistent type and name across files. That still leaves a dead variable and a cast with no purpose. Adding a shared helper for zero-argument invokes is another option, but it changes call structure far more than needed and touches the exception and return handling I want left alone. The literal null is the smallest edit. The compiler converts it to void** directly, and the emitted call receives the same null pointer as before.

Several things stay exactly as they are. The method info pointers, including the private MenuNormalSettings one and the parameterless EnterTravelGame overload, keep their distinct pointers. The instance arguments, the out returnValue, and the RaiseExceptionIfNecessary call after every invoke are unchanged. So are the unused result locals ptr and ptr2 in the void methods, and the result handling in EnterOtherMenu, which turns a non-zero pointer into a managed wrapper. The methods remain unsafe, and il2cpp_runtime_invoke still takes a pointer, so the unsafe context is still required. I also need to keep the existing comments in place next to the calls they describe.

The same pattern lives in other wrapper classes, and I apply the identical edit there. These include Grid, TowerData, TypeMgr, CustomBlockData, LoonManager, TowerWindowCheck, RogueCardWindow, DoomSunflower, and a class returning BulletType through the virtual-method lookup. Wherever a wrapper really builds an argument array for parameters, the local is meaningful and must stay. I should touch only the zero-argument calls where the local is null and never assigned. Whether any remaining file still carries the old form needs a search of the project.

For tests, behaviour should be identical, so the useful checks are a clean compile and a smoke run of a few wrappers. A static one such as EnterMainMenu should still reach the native method. A constructor such as UIMgr or Grid should still construct. A virtual one such as ProduceSun or GetBulletType should still dispatch to the override. A test should also confirm that a native exception thrown from one of these methods still surfaces as a managed Il2CppException.